If a player leaves the game transition partway through, for example by pausing, the delayed continuation still fires afterwards and pushes the game into play, overriding the pause. Separately, ending a transition whose tagged object is missing fails instead of finishing. Both should end cleanly: a transition that was left stays left, and one without its object still lands in play at normal time scale.

Right now the transition's async start activates the containers, awaits Task.Delay(3000), and then calls End() unconditionally. Because the delay counts real milliseconds, nothing ties it to the state that started it. If the player presses Escape during those three seconds and the navigation moves to PauseState, the delayed End() still runs later and forces play. The simplest guard is to check, after the await, that NavigationStateMachine.State is still this instance, and only then call End(). Cancelling the task via a token would also work but needs more plumbing than this one check.

End(State) looks up the "States/Game/Transition" object and calls TryGetComponent on it directly, so a destroyed or missing object probably throws after the Time.timeScale reset but before base.End runs to completion. The start path already null-checks that lookup, so I mirror it. A test should pause mid-transition, wait past the delay and confirm PauseState, then continue, destroy the transition object, and confirm GameState with timeScale 1.